When a ROM import runs through the import services, whether from a fresh selection in the wizard or by resuming an interrupted import, the caller never hears about individual games as they are added. Imported games don't reach the aggregate job, and progress doesn't advance while the import runs. Each game should be reported as it lands, so the job's game list and progress count stay current.

RunImportWithNewServicesAsync routes to ImportSelectedAsync when SelectedCount is above zero. Otherwise it loads pending state from RomImportResumeService and calls ResumeImportAsync, or returns a completed task when nothing is pending. Both underlying methods already accept an Action<RetroGame> callback, but this entry point hard-codes null for both. Callers therefore cannot collect games or report progress during the run. The cleanest fix is an optional onGameReady parameter that I pass straight through on both paths. A default of null keeps any other caller compiling and behaving exactly as it does now. Exposing ImportSelectedAsync and ResumeImportAsync to callers directly would make every caller repeat the select-or-resume branching.

The two view call sites need lambdas that add the game to importedGames, call aggJob.AddGame, and report progress. On the resume path, progress must add baseImportedBeforeResume to the running count. The callback probably fires on a background thread, since the calls sit inside Task.Run, so the list and job updates need a check for thread safety. A test should pin that the callback is invoked for both the selected-files path and the resume path, and that passing null still works.